The AI logic for the Stealth Needle card keeps a static, lazily filled cache of its rating delegate. The rating function also has a cryptic two-letter name. This makes the code harder to read and adds shared mutable state for no benefit. The AI's choice of which played card to copy must behave exactly as before.

Right now `StealthNeedleAbility` has a static `GameCardRatingDelegate db`. The comment on it says it is assigned on first AI use and shared by all instances. In `AI_Process`, the code checks `db==null`, assigns the static method `dc` to it, and passes `db` to `GameCardConsiderRec.Consider` along with the current player's played cards. The `dc` method returns -1 for any card named "Stealth Needle" and otherwise returns the card's trade cost. The cache buys nothing, because a static method group converts to the delegate directly. It only adds a null check and a mutable static that a reader has to think through. The name `dc` also tells nothing about what it rates.

I'll remove the field and its null check and pass the method straight to `Consider`. I'll also rename `dc` to `RateCopyTarget` and update the comment in `AI_Process` to match. The rating rule stays the same: other Stealth Needles are rated -1, trade cost for everything else. A null result from `Consider` still returns early. `Process` and `CopyCard_StealthNeedle` are not affected. A test should confirm that with mixed played cards the AI picks the same target as before, and that played cards made up only of other Stealth Needles behave as they did.